Builders for transaction sequences, such as the REGISTER sequence, store each operation in a local with a numbered name like evt_1, evt_2 and evt_3. Elsewhere a similar local is called busy_wkf even though it holds the step that waits on transport/STUN. These names say nothing about each step's purpose, which makes the sequences harder to read and review. Each local should be named after what it does, with behaviour unchanged.

The REGISTER sequence builder creates an AsyncInvokerSequence and appends four AsyncInvoker steps on tx_ctx.DialogContext.Timer. They run in this order: ComputeRequestDestination_TransactionOperation, WaitFortTransportStun_TransactionOperation, Register_UacTransactionOperation with ExpiresSec, and TerminateTransaction_TransactionOperation. Only the last step, terminate_tx, has a descriptive local. The other three are evt_1 to evt_3, so a reader has to check the constructor to learn what each step does. I'm renaming them compute_destination_op, wait_for_transport_op and register_op. I'll keep the order, the arguments and the comment about ExpiresSec being captured when the sequence is built. I'm leaving the WaitFortTransportStun type name alone. It is odd, but renaming a type is a wider change than renaming locals.

I'll apply the same cleanup where the same pattern shows up. In the UAS non-INVITE builder, evt_1 becomes non_invite_op. In the BYE builder, busy_wkf becomes wait_for_transport_wkf, following the existing _wkf suffix in that file. Other sequence builders probably use numbered names too and still need a look. Since this is a pure rename of locals, it compiles to the same behaviour. No new test is needed, but the existing sequence tests should still pass. Those tests should confirm the step order and that ExpiresSec is still read at build time.